The DFGE, Trasmissioni Corrispettivi and Uso come ECR test classes each carry their own copy of the same helpers: pressing a control as a user click, answering the modal save dialog with a given file name, and a relay port in front of the substitute printer that logs commands and can fake a broken printer's replies. The copies have drifted; one only fakes a single fixed reply, another also logs commands. I want one shared version in the common test environment, so every test class logs and fakes replies the same way and fixes land in one place.

Today `Ambiente` sets up the shared world for the tests: one UI thread, the substitute printer, the ini file next to the exe, automatic MsgBox answers. The test classes then re-implement the same plumbing. `Clic` invokes the protected `OnClick` by reflection, so PictureBoxes can be "pressed" too. `Salva` deletes the target file, then starts a 200 ms WinForms timer. It waits until the dialog's private `form` is visible, puts the name into `fileNameComboBox` and clicks `openSaveButton`. Each class also has a relay: a `TcpListener` on loopback, port 0, whose accept thread spawns an `Inoltra` thread per connection, and which forwards to the substitute printer on `Porta`.

The copies are not identical. In TXtelematicheTests the relay has a single `guasto` string used for the `,/101/` commands. DFGETests keeps a `Guasti` dictionary of command prefix to reply. UsoComeECRTests also keeps a `Comandi` list, because Z, X, keys and the lottery code show nothing on screen and the log is the only way to check them. The cause is plain duplication, and it will keep drifting while each class keeps its own copy.

I'm putting one version in `Ambiente`, the module every class already relies on. It has the richest behaviour: public `Comandi` and `Guasti`, one lazily started `tramite`, and `PortaTramite()`, which returns its port so a window can be wired with `PortaUDP = PortaTramite()`. I could make a base class for the three test classes instead, but they already differ in shape (one implements `IDisposable`, the `M` and `Campo` helpers differ). A module function is simpler and fits how `Porta` and the MsgBox answers are already reached. `Clic` and `Salva` go there as well, written with explicit `BindingFlags` rather than DFGETests' `NP` constant.

In `Inoltra`, each chunk read from the window is decoded as UTF-8 and appended to `Comandi` under `SyncLock Comandi`, which also guards the `Guasti` lookup. The command's leading slashes are trimmed and the first `Guasti` key it starts with wins. If nothing matches, the bytes go to the printer and its reply comes back. If something matches, the fake reply is encoded into the same buffer and returned instead. Edge cases: the code assumes one `Read` is one whole command, which probably holds for these short messages. If two keys match, dictionary order decides, so keys should not overlap. A fake reply has to fit the 8192-byte buffer. Any socket error just ends the session and closes the client, which is what we want when a window drops its connection.

Since the listener, `Comandi` and `Guasti` now live for the whole test run, state leaks between classes. A test that adds a fault has to remove it, and a test that checks the log should clear `Comandi` first. The three classes lose their private copies and the now-unused `System.Net`, `System.Text` and `System.Threading` imports where nothing else needs them. `Ambiente` gains `System.Net` and `System.Net.Sockets`. The TX tests must move from setting `guasto` to adding a `Guasti` entry. I still need to check how each existing fault key was written, because the shared lookup trims leading "/" before matching and a key written for the old `,/101/` form may need adjusting. UsoComeECRTests' `AvviaTramite` and port wiring become a call to `PortaTramite()`.

For tests, the existing DFGE, TX and Uso come ECR suites should pass unchanged in what they assert. They should show that a registered fault replaces the printer's answer only for matching commands, that unmatched commands still reach the substitute printer, and that `Comandi` records commands in order. It's also worth confirming that running all three classes together leaves no fault behind for the next one.